The wavetable oscillator can resolve its tables, mip levels and spectral morph frames, but it cannot yet produce a block of sound from them. It needs to play a table at a given pitch and frame position with unison voices detuned and panned across a stereo spread. It must honour every Warp Mode the voice exposes (Off, Bend, Sync, Fold, Mirror, Squeeze, Formant, Quantize, Pulse, Asym, Flip), accept FM, ring-mod and hard-sync inputs, and emit a sync pulse for other oscillators. Output must be mono plus left/right, DC-free, and stay alias-controlled at high pitches.

The state class already does the lookup work. It resolves a table (deferred or factory) through ResolveDeferred, asks TryMorphFrame for a spectral-morph pair, picks a mip level with table.Mips.LevelFor, and can crossfade toward the next level with FadeToNextMip. It also keeps per-voice _phase, _phaseInit and _syncPhase arrays plus DC-blocker and centre-gain state. What it lacks is a per-block render entry point that ties these together and writes samples, so I am adding one method that takes the oscillator's inputs and fills outM, outL, outR and syncOut for n samples.

I split the work between the block and the sample. Per block, I resolve the table, cache the base increment from pitch, and clamp the voice count to MaxVoices. I place the position between two frames f0 and f1 with a mix amount. For each voice I compute its detuned increment, its equal-power pan gains, its mip level and its fade to the next level, all on the stack. Per sample, only the phase work, the table reads and the filters remain. The Sync and Formant warps (indices 2 and 6) read a slave phase running 1 + 7 × amount times faster, so the mip choice has to use inc × ratio or those modes alias badly. I considered baking warps into new tables instead. That would mean rebuilding whenever the warp amount moves, so I warp at read time instead: WarpPhase bends where the cycle is read, and WarpSample reshapes what comes back. The indices follow the order of the Warp Mode names the voice exposes.

The modulation inputs each have a simple rule. FM is a phase offset, fmIn × fmAmount / 2π, added before wrapping. Ring mod blends between 1 and the input by the clamped amount. Hard sync must trigger only on a rising edge, so _syncClock holds the previous input and the voices restart when it was below 0.5 and the current sample is at least 0.5. A restart copies _phaseInit and clears the slave phases. syncOut is 1 on the sample where voice 0 wraps, and the slave phase resets on that same master wrap. The unison level is 1/√count, but I smooth _centreGain toward it so that changing the voice count does not click. The mono output is the mean of L and R, and all three outputs pass through the DcPole one-pole high-pass.

Several edge cases need care. With no resolvable table, all four outputs must be cleared rather than left stale. Position is clamped to 0..1, and f0/f1 are clamped so a single-frame table works. Squeeze caps its phase just below 1 so ReadFrame never reads past the end, and ReadFrame wraps its second index to 0. With Pulse at amount 0 the phase is always below the breakpoint, so the branch that divides by 0.9 × amount never runs. Unless heavy loads are deferred, I touch WavetableBank.At for factory indices so the table exists before resolving.

Other code must follow. The graph node that owns this state probably has to pass these parameters in, and I still need to check that the warp indices line up with the Warp Mode control added for the synth voice.

Tests should pin down several behaviours. Rendering with no table gives silence. Warp Off matches a plain interpolated read. syncOut fires exactly once per cycle of voice 0. Hard sync restarts only on a rising edge and not while the input is held high. Full spread with several voices produces different L and R while M is their mean. A steady offset in the input decays out under the DC blocker. A high pitch under the Sync warp chooses a coarser mip level than Off does.